The port tests check what the windows do (buying, repairing, renaming, paying the crew, choosing a flag) but not how the player leaves them. Nothing confirms that the shop closes from its close button and from its keyboard shortcut, that the shipyard and rename windows close after their action, that the crew-pay window and its info panel close, or that the HUD comes back each time. Nothing checks that a newly chosen flag appears on the ship right away, or that the shop sells the player's other cargo. These paths should be covered so regressions in them are caught.

The shared base class for the port tests, PortGame, can click buttons by object or by child name and step the engine one frame at a time, but it has no way to press a key. So every check so far goes through the mouse. Keyboard shortcuts are a main way to open and close windows, and nothing exercises them. I also see that the existing tests stop at the action itself: the shop test ends after the repair, the shipyard test after the purchase, the rename step after the name and gold checks. None of them check the state the player lands in afterwards.

I will add a small static Key helper to PortGame next to the Click helpers. It sets the key down, runs a frame, releases it and runs another frame. Two frames matter here. A script polling for a key-down edge sees the press exactly once, and the next call starts from a released key. Putting it in the base class rather than in one test lets the new HUD tests, which also derive from PortGame, use the same press for the map, fleet, info and help keys.

In the shop test I first buy one sugar through the other-cargo row. I set the gold to exactly the buy price so the result is a single unit and the hold count should rise by one. Then I check that the HUD is hidden while the shop is open, that Close brings it back, and that pressing C twice opens the shop and closes it again, with the HUD visible at the end. For the shipyard, the window should be inactive and the HUD visible after buying a ship. The rename window should be inactive after renaming. The crew-pay window has a nested info panel, so I close pay.windowInfo first and then the pay window, and assert that the window is inactive and the HUD visible.

For the flag I want the ship to show the new flag immediately, not only after some later refresh. The test finds, among the player ship's RigElement children, the one whose type is the flag. Its renderer's sharedMaterial should be the same object as flags.flag.material. If the flag update only happens on a later frame, this check will fail, and that is the point.

Each test still ends by asserting that no errors were logged. That catches a close path that works but throws along the way.